The check that blocks saving when the monthly data grid holds invalid cells is written out twice in this control. One copy runs before the report is shown and one runs in the later save path. Each copy loops over the rows, sets the error message and stops. Any future change to the rule or the message has to be made in both places, and the two can drift apart. The behaviour should be defined once and remain unchanged.

In two places the control walks the rows of GridView and calls GridView.NincsSorHiba(item.Index) on each until one fails. If any row fails, it sets the errorProvider message "Hibásan kitöltött mezők!" on the grid and returns. Otherwise it clears the error and goes on. The first place sits after the null check on jogviszony and before AdatokMentese. The second sits after the absence grid's error is cleared and before the JOGVISZONY is looked up. The two blocks are identical except that each returns from its own caller. That is why they can't simply be pulled out as a method returning void.

I'll move the loop into one private helper that returns true when a row has an error, after marking the grid. It returns false after clearing the mark. Each caller then does "if it's invalid, return". This keeps the early exit in the caller. It also keeps the side effect of setting or clearing the error inside the helper, so the error state is updated exactly as before. The ordering relative to the surrounding code doesn't change either. The first invalid row still short-circuits the loop, and an empty grid still clears the error and passes. A test should confirm that an invalid cell leaves the message on the grid and stops the save and report in both paths. It should also confirm that a fully valid grid clears the message and goes on to save.